The console's command-line splitting is not pinned down for quotes. A quoted group with spaces should stay one argument, and an unclosed quote should take the rest of the line as one argument instead of failing or losing text. Typed commands then behave predictably.

The console already resolves and runs commands, and its tests cover ambiguous and unsupported names. They say nothing about how the raw line becomes arguments, though. I am not sure how the current splitter treats a quote that never closes. It probably throws, drops the trailing text, or keeps the quote character, and I need to check which. I want one clear rule. Spaces separate arguments. A double quote starts a group that keeps its spaces and ends at the next quote. If no closing quote comes, the group runs to the end of the line.

The subtle case is a lone quote at the end of the line. I treat an opened quote as starting an argument even when nothing follows it, so "a \"" yields "a" and an empty string, and the empty argument is not dropped. The test should pin three cases: a closed quoted group in the middle of the line, an unclosed group with spaces, and that trailing empty quoted argument.